DockableWindow's Designer attribute points at a designer assembly named "Pelvalio.Win.v11.1.Design". No assembly of that name ships, so the design-time designer for DockableWindow cannot be loaded. It should reference the Infragistics.Win.v11.1.Design assembly, matching the rest of the UltraWinDock assembly naming.

DockableWindow carries a Designer attribute with a full assembly-qualified string for DockableWindowDesigner. The type and namespace already say Infragistics.Win.UltraWinDock.Design, but the assembly part says "Pelvalio.Win.v11.1.Design". The designer host resolves that string by name, so a wrong prefix probably means the designer fails to load. Version, culture and PublicKeyToken look right, so I change only the prefix to "Infragistics" and keep everything else as it is.

AssemblyRef has a Design constant. It would be tidier to point the attribute at that constant, but every sibling attribute spells the string out literally, so I stay consistent and fix the text in place. The same wrong prefix appears in UltraDockManager, WindowDockingArea, UnpinnedTabArea, the auto-hide container and the menu classes, and in AssemblyRef's prefix and name constants. Those need the same fix, and I still need to search for any other leftover "Pelvalio" strings. A useful test reads each Designer and Editor attribute by reflection and checks that the named type resolves.